The mpeg2 form still refers to `feature` and `professional` by bare name, while the shared values it should consult belong to `Main`. As a result the form either does not build or does not read the same values the rest of the application uses.

Affected are the reel 5–9 toggles that decide whether a reel's picture and sound boxes become usable, and the LFE file pickers for reels 2–9. They should follow `Main`'s settings, as the other film forms do. Nothing else about the form's behaviour should change.

In the mpeg2 form, each `reelNaktiv_CheckedChanged` handler for reels 5 through 9 enables `Bild_boxN` and `Ton_boxN` when the box is ticked and `feature(5) = "1"`. The LFE buttons (`Button28` through `Button88`, plus the reel 2 handler above them) call `dateiauswahlwave` with 2 as the third argument when `professional = 1 And feature(3) = "1"`, and with 1 otherwise. Every one of these reads `feature` and `professional` unqualified, as if they were globals reachable from anywhere.

Those values are probably held on `Main` now, together with things like `Main.lastinputpath` and `Main.lastoutputpath`, which the new still-image form already addresses that way. Bare names in mpeg2 would then either fail to resolve or bind to something other than the state `Main` keeps. The fix is to read `Main.feature` and `Main.professional` at each of these places.

I could instead add a private property on the form that forwards to `Main`, or a module-level import. Either would hide where the value lives, and neither matches what the sibling forms do. `_2d4kfilm` and `_3dfilm` get exactly the same explicit `Main.` qualification in their reel toggles, and probably in their LFE pickers. Keeping all film forms written the same way makes them easy to compare, and keeps a search for `Main.feature` complete. It also stays a pure renaming of the reference: the conditions, the branches and the numeric arguments are untouched.

The semantics I must keep are subtle. VB's `And` does not short-circuit, and the comments in the reel handlers say so explicitly: the `feature(5)` test still runs on every toggle, including unchecking. So `Main.feature` must have an element at index 5 whenever one of these events fires. The same holds for index 3 in the LFE buttons, where `Main.feature(3)` is evaluated even when `Main.professional` is not 1.

The condition in the LFE pickers is evaluated on each click, not cached. A change to `Main.professional` or `Main.feature(3)` therefore affects the next file chosen, while paths already picked keep the argument they were chosen with. The slot offsets must stay exactly as they are: 12, 20, 28, 36, 44, 52, 60 and 68 for reels 2 to 9. Reel 9's comment states 8 × 8 + 4 = 68 regardless of branch.

Beyond mpeg2, `_2d4kfilm` and `_3dfilm` need the same treatment. I still need to grep the remaining forms for bare `feature(` and `professional` to confirm none is left dangling.

A test should first confirm the project builds. For reels 5–9, it should check that ticking the reel with `Main.feature(5) = "1"` enables both boxes, and that ticking it with another value leaves them as they were. For each LFE button, it should check that the mode argument is 2 only when both `Main.professional = 1` and `Main.feature(3) = "1"`, that it is 1 otherwise, and that the slot offset is unchanged in both cases.